The hold-to-repeat controls (channel up/down and fine tune up/down on this screen, volume up/down elsewhere) force each button to ImageButton before handing it to the touch listener. That ties the listener to one widget type: if a layout uses a different button kind, the cast would probably fail at runtime instead of at compile time. Buttons should be passed as they are declared, with the same holding behaviour.

Today each channel and tune button is cast with (ImageButton) before it goes into the TouchListener constructor, together with m_remoteControl, the command (Commands.channel or Commands.frequency), a "1" or "-1" step and false. The volume buttons in the other screen do the same. The cast exists only because the constructor's parameter type demands it. It adds nothing if the fields already have that type. If they have a broader type, it turns a type mismatch into a runtime crash. The button is then registered with SetOnTouchListener, and seek keeps its Click handler.

I'd rather widen what TouchListener accepts than keep casting at every call site, so every screen passes its buttons directly. That means the TouchListener constructor's parameter type changes, and every caller can drop the cast together. Any other screen building a TouchListener still needs a look. I also need to check whether TouchListener uses anything specific to ImageButton internally, such as swapping images on press. If it does, that either stays behind a check or the parameter can't be widened. A test should confirm that holding and releasing each button still sends the same command with the same "1" or "-1" step as before.